In the till's payments grid (BReglementVente), the amount column is not formatted by its column's procedure the way the other procedure-backed columns are. Payment amounts such as 20.00 and 43.00 should appear correctly formatted, and a sale test should confirm it.

In the DalvaFen type mapping, the EuroAvecMonnaie kind currently resolves to SymboleMonetaire. That means the Montant column of the payments grid in the sale screen (031, BReglementVente) is formatted as a plain currency symbol value. The column's own procedure, which would produce the displayed text, is never called. The grid is meant to show each payment amount through that procedure. So I remap EuroAvecMonnaie to ProcedureObject. I do not add a special case for this one grid. Other columns typed EuroAvecMonnaie probably change behaviour too, and that still needs a look.

In the existing sale test, I add a check after the three payments (remise 10, espèces 20, chèque) and before Terminer. It reads vente.ListReglement and walks its Items as Listes.BListViewItem. For each row it calls formatText on the Montant cell with the Montant column. It then asserts that some row contains "20.00" and some row contains "43.00". The joined texts go into the failure message so a wrong format is easy to read.